The SMART view code calls its local raw-value string `rowValue`, which reads like a table-row value, not the SMART raw value it actually holds. Rename it so the name matches the "Raw Values" column it fills. This is a readability cleanup only, so on-screen output must not change.

In the loop that fills SMART_Info_ListView, each item's StringValue is copied into a local named `rowValue`. When `_hexMode` is off, that local is replaced by Convert.ToInt64(item.StringValue, 16).ToString(). It then goes into the RawValues property of the new MyItem. The name `rowValue` is misleading. Next to a ListView it suggests a whole row, but the value is the SMART raw value. The fix is a plain rename to `rawValue`, at the declaration, the DEC reassignment and the RawValues initializer. I am not touching the conversion, so the behaviour the comment describes stays exactly as it is: more than 16 hex digits overflow, and 16 digits with the top bit set come out negative.

The same cleanup pass renames other misleading identifiers in the project, such as `usblocks`, `thread` and `os_tag`, so this local fits that effort. The variable is method-local, so nothing outside the method depends on its name. A test only needs to confirm unchanged output: in hex mode RawValues equals StringValue, and in DEC mode "00000000001A" still shows 26.